The board-setup dialog's code is hard to read because its locals have cryptic or misleading names. In the units-change handler, the parsed width, height and inner-layer clearance are held in variables called ww, hh and cc. Elsewhere, results of native conversion calls are named "imperialString" even though they are not strings and not necessarily imperial, and the start button's click handler still carries the designer default name button1_Click. I want these names to say what they hold, with no change in behaviour.

When the units selection changes, the handler reads the board width and height, with range checks skipped, into locals named ww and hh. It reads the inner-layer clearance into cc, either validated when panelFourLayer is visible or leniently when it is hidden. Each value then goes through the native "convert" callback to NewUnits (from CurrentUnits, except that a hidden-panel fallback to DefaultInnerLayerClearance is sent with empty source units), and the result is written back into FourLayerClearance, BoardWidth and BoardHeight. The logic is fine. The names are the trouble: ww, hh and cc force a reader to work out which value is which before checking that each one lands in the right text box.

I'm renaming them to width, height and clearance. The validate helpers fill them through out parameters, and the convert calls and text-box assignments use them, so every use has to change together. Nothing else in the method changes. The hidden-panel fallback to DefaultInnerLayerClearance and the early SelectUnits-and-return on a validation failure stay exactly as they are. In the code that stores results, the "imperialString" locals hold a callback result indexed by "Value_native", so nativeClearance, nativeWidth and nativeHeight describe them better. That code already uses width, height and clearance for its inputs, so the units handler will now match it.

The one rename that reaches outside the file is button1_Click becoming StartButton_Click. The designer's event wiring has to point at the new name, or the build breaks. I need to update that and search the project for any other reference. No behaviour should change, so the test is simple. A build, plus a manual check that switching units still converts all three fields and that the start button still closes the dialog, should be enough.